The loops in the store-listing lookups go over DeliveryApp.deliveryShops but call each element `ap`. That reads like "app" and sits right next to the real `app` variable, which is confusing. Rename the loop variable so it clearly means a delivery shop, with no change in behaviour.

Two helpers get the DeliveryApp singleton and loop over app.deliveryShops. The first collects the listings of any shop whose MatchingShop.ShopName equals storeName exactly. The second builds a list of distinct, non-empty shop names. In both, the loop variable is `ap`, one letter away from the local `app` that holds the DeliveryApp. Lines like `ap?.MatchingShop` then look as if they act on the app rather than on one DeliveryShop. That is easy to misread and easy to mistype into a quiet bug.

I'll rename `ap` to `deliveryShop` in both loops and leave everything else alone. The null-conditional access, the exact name match, the skip when Listings is null, and the de-duplication all stay as they are. A shorter name like `shop` is already used for the ShopInterface in the first loop, so the longer name avoids a clash. This is only a rename, so no new test is needed. The existing tests for listing lookup and shop-name listing should still pass unchanged. Other files in the project may have the same `ap` pattern and are probably worth a look.